When a block is loaded through the block load endpoint with the scale prompted for, and the block's units differ from the drawing's, the inserted block ignores the unit difference: typing 2 at the scale prompt gives a plain factor of 2. An inch block placed in a metre drawing then comes out far too large. The scale the user types should be applied on top of the unit conversion between block and drawing.

The insertion code already works out a `unitConversionFactor` for the insertion, but `MyBlockInsertJig` never receives it. When `promptForScale` is on, the jig's scale step restarts `_scale` at 1.0 for the user to drag or type, and `Update` writes `new Scale3d(_scale)` straight onto the reference. Whatever conversion was put on the reference before the jig is therefore overwritten by the raw typed value. When the scale step is off, `Update` leaves `ScaleFactors` alone. That path probably keeps the conversion already set on the reference, though it still needs a look.

I'll pass the conversion factor into the jig's constructor, keep it in a field, and have `Update` set the scale to `_scale * _unitConversion`. The user keeps typing a plain multiplier, and the units are still honoured. I prefer this to scaling the input afterwards, because the reference is also correct while the user drags. The one caller in the insert code has to pass `unitConversionFactor`. The rotation step is left as it is.

The existing load test inserts into a fresh drawing with no scale prompt, so it would never catch this. I'll rewrite it to save a drawing with `Insunits` set to metres and open it. The request will carry `PromptForScale` and inch `InsertUnits`, and the test will type 2 at the scale prompt. It should then assert a scale of 0.0508, which is 2 × 0.0254, to nine places, with position, rotation and attributes checked as before.